When a guild member shares their copy of the guild, we merge every row in it as long as they are an active member. A member can therefore send a copy where they have made themselves leader or removed someone else, and everyone who applies it takes that on. Incoming rows should only be accepted when the person who edited them is allowed to make that change under our own roster.

Apply currently checks only that the sender is an active member of the guild they claim. After that, Merge takes every entry by version, last write wins, and never asks whether the entry's Editor could have made the change. So a member can bump their own row's Ver, set Role to Leader and Editor to themselves, mark another member Removed, and the merge accepts it. I want to filter the incoming entries before Merge. Each row gets judged against our current row using the permission helpers we already have. A missing or removed row may come back as removed, or as an invite if CanInvite(e.Editor) allows it, as a Member unless the editor leads. A removal counts only if the player removed themselves or CanRemove(e.Editor, e.UserId) allows it. Any role change requires the editor to be leader.

I'm filtering on Snapshot() because I remove entries from incoming.Entries while looping. Checking inside Merge instead would mix the trust rules into the plain last-write-wins logic. The test should build a member's copy in which "b" makes themselves leader and removes "c". Applying it should return Unchanged, leave b as a Member, and keep all four members active.